The command registration tests check the host's command table against a dummy project command that the test builds and feeds to the mapper by hand. Because of that, they do not show that a started application actually puts its loaded modules' commands on the host, or that Uninit takes them away again. The tests should start the application the way the host does and then look for a real module command, the demo project's undo in the common group. They should also keep the mapper's rules pinned: once the commands are registered, the mapper refuses a late command and a second registration, and it refuses a duplicate description.

Today the test class builds its own CadApplication and a ConcurrentCadCommandMapper over an empty event broker. In its constructor it imitates ProjectCommandDescriptionRegister with a ConcurrentProjectDummyCadCommandProvider that describes TestProjectCommand. The first test then calls OnInitialize on a ConcurrentCommandRegistrationApplier that it made itself. For Uninit it constructs an ApplicationReactorDeinitializer directly with a one-element reactor array. So every wiring decision the real application makes is bypassed. The test would still pass if the container never registered the applier or the deinitializer, or if no module contributed commands at all.

The other tests are already moving onto StartedApplication, and ProjectCommandRegisterTests now invokes ELDEZA_COMMON / Eldeza_UNDO instead of the test project command. That means there is a real project command on the table, and these tests should use it too.

For the first test I start a StartedApplication in a temporary data folder. I then look in the host's CadCommandManager for the single command whose group and name are ELDEZA_COMMON and Eldeza_UNDO. The host may carry other commands as well, so I filter by (Group, Name) rather than asserting that the table holds only one command. The command's description should equal DemoStrings.Undo and its type should be Modal. For Uninit I want the deinitializer to be resolved the way DllMain resolves it. I wrap a DllMainCadEnvironmentProvider over a fresh host environment. I create a child lifetime of the application that registers the provider as an instance under IDllMainLifetimeTag and ApplicationReactorDeinitializer as a default singleton. Disposing that lifetime and the provider should leave the host's command table empty. I keep the instance and singleton registrations explicit in the test rather than hoping the application registers them.

The second test resolves IConcurrentCadCommandMapper through a Factory from application.Lifetime. It is the same mapper the started application already registered with the host. After start, AddDescription of a late ELDEZA_COMMON command and a second RegisterCommands on the host's manager should both throw InvalidOperationException.

The duplicate-description test needs no application, so it keeps a bare mapper over an empty event broker. It adds the undo description once, then expects CommandAlreadyRegisteredException when the same group and name are added again with "Again".

Since the tests now start applications in a per-instance data folder, the class becomes IDisposable. It deletes the folder through StartedApplication.DeleteDataFolder, but only if the folder exists, because the mapper-only test never creates it. The imports change to match: the Project, CadPlatform and CadInterop namespaces drop out, and the container, registration, lifetime-scope and write-protected list namespaces come in. The data folder name follows the same eldeza-tests-GUID pattern as the other test classes. I should still check that StartedApplication exposes CreateLifetime, Lifetime and Host as I use them here. I should also check that the demo commands' Strings resource is reachable from the test project under that alias.